Asking for help on a screen where no control has focus crashes with a null reference. The help handlers should instead do nothing, and no help should be requested. This needs fixing in every screen that shares this help lookup, not only this one.

Both help handlers in this form, including JALVOTIXHelp_ContextMenu, build a help key from this.ActiveControl. They use the control's Tag, or its parent's Tag when the control has no name. The guard reads ActiveControl.Tag and ActiveControl.Parent.Tag right away and assumes something always has focus. When nothing does, ActiveControl is null. Then the very first member access throws before any help logic runs. The simplest fix is to put a null check on ActiveControl at the front of the existing condition, joined with && so it short-circuits. With no focused control, the block is skipped, strHelpIndex stays empty, and no help is requested. Bailing out early with a return would work too, but keeping the one condition form matches the other handlers and leaves the logic inside untouched.

The same unguarded pattern is copied across many forms and user controls in several namespaces, so each copy gets the same guard. I leave untouched the separate assumption that Parent is non-null. A test should open a screen with no focused control, trigger help both ways, and check that nothing throws and no help is requested.